The LandXml import file pulls in many namespaces it does not use, such as several Alrinor.Sprout.Math geometry namespaces and the LandXml_Application_Result and LandXml_Coordinate_Geometry namespaces. This clutters the header and hides its real dependencies. Trim the imports to what the file uses, with no change in behaviour.

The file currently imports Dom.Stakeout.DataObjects, Math.Geometry, Math.Geometry.Elements, Math.Horizontal, Math.Spatial, Math.Trigonometry, LandXml_Application_Result and LandXml_Coordinate_Geometry. None of these seem to be needed by the code that follows, and the same trimming is happening across the other LandXml import and export files. I keep HeXml.V18, Dom, Dom.Stakeout, Dom.Stakeout.Applications, Math, Math.Units, Workspace and the Angle alias. The alias probably exists to settle a clash between Angle types, and leaving it in place keeps that working.

The risk is dropping a namespace that an extension method or an unqualified type quietly depends on. So the evidence I need is a clean build of this file with no new ambiguity errors. I am not changing behaviour, so I don't add a test. The existing import tests should still pass unchanged.